Several helpers in Syravo.Core use terse local names such as `dec`, `lLayout`, `xx`, `yy`, `radius1`, `file` and `f`. Someone reading them has to trace each variable back to its assignment to learn what it holds. Rename these locals so that each name says what it refers to, and keep behaviour exactly the same. The aim is to make the code easier to read and maintain.

`ShowLoadingAsync` gets the activity's `Window.DecorView` and stores it in `dec`. It builds an indeterminate `ProgressBar` and a white text view, and puts both in a vertical `LinearLayout` named `lLayout`. That layout is centred, sized to the decor view's width and height, and given a black `ColorDrawable` at alpha 160. The layout goes into a `PopupWindow` shown at the centre of the decor view. The method then waits `time` milliseconds and dismisses the popup. `dec` does not obviously mean the decor view, and the l prefix in `lLayout` adds nothing. I'll rename them to `decorView` and `layout`. I'll do the same kind of rename elsewhere: `xx`/`yy`/`radius1` become `collapseX`/`collapseY`/`collapseRadius` in the two collapse branches of the reveal code, and `file`/`f` become `picturesDirectory`/`imageFile` in the image-saving method.

This is a rename only. Every use has to change together, including the `LayoutParams` arguments, the popup's `Height`/`Width`/`ContentView` and the `ShowAtLocation` anchor, so that no old name is left behind. I'll check that `layout` does not shadow a field or conflict with anything else in scope. I'm leaving the popup's lifetime, sizing and delay logic alone. No new tests are needed. Building the project and checking that the overlay still shows and dismisses as before should be enough.